The view model exposes operation time, in-time-band operation time and out-time-band operation time as raw floats. The screen should instead get display-ready text for these three figures, so the values show up consistently formatted and the view stops handling number formatting.

Today OperationTime, InTimeOperationTime and OutTimeOperationTime are float properties. The comment on OperationTime notes that operation time is never null, while the energy, ratio, charge and tax figures can be. I want these three getters to return string, so the view binds to text the view model has already formatted. The other option is to keep float and add a converter or a StringFormat in the binding. That would split formatting between XAML and code, and I would rather the view model own presentation here.

The getter bodies need to format the underlying value. Culture and precision still need a decision. Any code that reads these properties as numbers, such as totals, comparisons or other view models, probably breaks and has to be found and updated. XAML bindings that apply numeric formats also need a look. A test should fix the exact string produced for a typical value and for zero.